The multi-value parameter branch of the input processor binds a pattern variable (`epvt`) that is never used. It only adds noise and probably an unused-variable warning. The code should say plainly that the check is whether a next sibling exists, with behaviour unchanged.

In the branch that handles a value token in a multi-value parameter, the early return runs when two things hold. The parameter must already contain a value without content, and `GetSelectable(FbTokenDirectionEnum.NextSibling)` must return something. The second check is written as an `is { } epvt` pattern. That binds `epvt`, and nothing in the statement reads it. The pattern only tests for non-null, so I replace it with a plain `!= null` comparison.

I prefer this to an empty property pattern (`is { }`), because the comment above the line speaks of "has a next sibling", and a null check reads closest to that wording. The two forms are equivalent unless `GetSelectable`'s return type overloads `!=`. I should check that before switching, because `is { }` ignores such an overload and `!=` would not. No test should need to change. An existing case with an empty value and a next sibling should still return early, and the literal-value path should still run when either condition fails.